Calling SaveToXML on a DTO or entity fails with an exception whenever the target file already exists, because the file is never overwritten. Saving again to the same path should replace the existing file. Repeated exports to a fixed path shouldn't need manual cleanup first.

Right now SaveToXML serializes with ToXML, writes the result to a temp file from Path.GetTempFileName, and uses File.Move to put that file at the target path. Then it calls File.Delete on the temp path, which is gone by then, so the call does nothing. File.Move refuses to overwrite an existing destination. A second save to the same path therefore throws, and the doc comment even states that as the behaviour. The simplest fix that keeps the temp-then-move shape is to delete the target just before the move. File.Delete doesn't throw when the file is missing, so a first-time save still works. The comment also has to change so it says the target gets replaced.

The same SaveToXML pattern is copied across many DTO and entity classes, some of which have more than one copy. Every copy needs the same delete and the same comment fix, and there are probably copies I still need to find. One edge case: if the move fails after the delete, the old file is already lost. A test should save twice to one path, check that the second save succeeds and that the file holds the second object's XML, and check that saving to a path that doesn't exist yet still works.